The Resolution dropdown on the settings page can't be used. Clicking it never opens a list of resolutions, so a player can't pick one. Opening it should show the options so one can be chosen. That choice should change the screen size and still apply after the game restarts.

The settings page builds a TMP_Dropdown for Resolution in code, but all it gets is a caption label. TMP_Dropdown needs a template to build its popup list from: an inactive object holding one toggle item whose label takes each option's text. With no m_Template and no m_ItemText, pressing the dropdown has nothing to clone, so no list appears. I'll build that template under the dropdown. It is a panel sitting below the dropdown, holding a Viewport and a Content, with a single Toggle item placed across the top sixth. I'll wire it in through the same reflection-style Set I already use for the view fields, then deactivate the template so it only shows when the dropdown clones it.

I'm reusing the existing Toggle helper because the item label has to be found under "Label". The settings restart test should press Resolution, then "Item 0: 1280 x 720", and check that Screen.width and Screen.height are 1280 and 720 after the restart. That item name probably depends on TMP's own naming of cloned items.